The touch-handling loop in the car controller's per-frame update names each touch `troll`. The name says nothing about what it holds, reads as a joke, and makes the input code harder to follow for anyone scanning the many button checks (gas, brake, steering arrows, reset, exit, camera and time buttons). I want the loop variable given a plain, descriptive name that matches what it is, so the code reads clearly. Control behaviour must stay exactly as it is; this is a readability cleanup only.

Update walks Input.touches with a foreach and, for every touch, runs a series of independent checks, one per on-screen control: gasPedal, brakePedal, leftArrow, rightArrow, resetvehicle, exitgame, camerabutton and timebutton. Each check has a press branch and a release branch. The press branch asks whether the touch's phase is Stationary (Began for the camera button) and whether the control's HitTest accepts the touch position. It then raises the control's alpha, sets the matching bool and stores fingerId. The release branch asks whether the bool is set, whether the phase is Ended or Canceled, and whether fingerId matches the stored finger. The loop variable is named troll, and it appears in nearly every one of these conditions and assignments.

The problem is only the name. The variable is a Unity Touch, and every line that reads troll.phase, troll.position or troll.fingerId makes the reader translate in their head. The long list of nearly identical blocks already takes effort to follow, and an odd identifier adds noise to each one. The obvious name is touch, which matches the type and is the word anyone would look for.

The repetition suggests a bigger refactor: a helper that takes a GUITexture-like control, a flag and a finger field, or a small per-button struct. I am not doing that here. The blocks differ in small ways. The camera button uses Began and increments count. The arrows write steer. The alpha values differ, with 0.5f on the pedals and arrows and 0.4f on the reset, exit, camera and time buttons. Folding them together would risk changing behaviour in a cleanup that is meant to change none. A pure rename keeps the control flow, comparisons and phases exactly as they are, so review only has to confirm that every occurrence was replaced consistently.

There are a few naming points to check. C# is case-sensitive, so a local touch of type Touch does not clash with the type name, and this is a common Unity idiom. I still need to confirm that the class has no field or property called touch. A local would silently shadow such a member, and any existing use of it inside the loop would change meaning. The variable is scoped to the foreach, so nothing outside Update can refer to it. The existing comments describe Stationary presses and release by finger, and do not mention the variable name, so they stay accurate as written.

Nothing else in the file needs to change. The rename covers every condition and every fingerId assignment in all eight control blocks, including the parts of the exit and time button branches further down the loop, which I still need to read in full. I will search the file for any remaining troll after the edit. I also want to check the rest of the project for the identifier, though as a foreach local it cannot be referenced elsewhere.

For verification, the main check is that the script compiles. A leftover troll would fail to resolve once the loop variable is renamed. Beyond that, behaviour should be identical. A quick on-device pass should still confirm this: holding each pedal and arrow raises its alpha and sets its state, lifting the same finger restores it, steer goes to -1 or 1 and back, and a tap on the camera button advances count once. Any difference there would mean the rename touched more than the name.